In the service's OnStart, the local variable that holds the monitor interval is named "what". The name hides its purpose: it is the Monitor.Frequency setting turned from minutes into milliseconds. I want a name that says this, so readers can follow the timer setup. Behaviour must stay exactly the same.

OnStart reads Monitor.Frequency from AppSettings and parses it with int.Parse. It multiplies the value by 1000 and then by 60, assigns it to stmUrlCheck.Interval, starts the timer, and writes the value to the log. All of this uses a local called "what", which tells a reader nothing. The comments above it already explain the minutes-to-milliseconds conversion, so only the name is wrong. I'll rename it to iInterval, which matches the Interval property it feeds and follows the prefix style already used for stmUrlCheck.

This is a pure rename. I'm not touching the parsing, the arithmetic, the order of Interval and Start, or the log text. A missing setting still makes ToString throw on the null from Get, a non-numeric one still makes int.Parse throw, and OnStart still fails. The variable is local, so no other code can depend on its name. A test, if there is one, should check that a frequency of 5 still sets a 300000 ms interval and logs that number.